The network chat tests start with the game connected to the local gateway and in-game, but with no hero data loaded. Chat handling probably needs the player's own identity (ID, display name, level), so tests should begin with a known hero present.

The NetworkTests constructor calls GameHarness.EnterGame, then registers a listener on HallConnector for ServerCmdDef.CHAT_MSG that records every incoming message in _received. Nothing in the setup gives the client a hero. Any chat path that reads the local player's ID, name or level probably sees empty or default values. That would make a test hit a missing-data branch instead of the behaviour it is meant to check, or tell "my" messages apart from others' inconsistently.

I'll call GameHarness.Hero right after EnterGame with ID 9001 and matching properties: Attr_PlayerID set to "9001", Attr_DisplayName set to "me", and Attr_Level set to 50. I'll also update the summary so it says hero data is present. Doing this once in the constructor is better than repeating it in each test, because every test in the class shares the same starting state. The listener registration stays the same. I still need to check that Hero can be called after EnterGame, and that tests depending on the ID or the name "me" use these exact values.